Several tabs of the customer record misbehave. On a customer not yet saved, the internal cards tab does not reliably list nothing the way the vouchers and cards tabs do. Its code column does not show the card's barcode. A card created from that tab does not start with the customer filled in. The vouchers tab's create button opens the edit form instead of the voucher creation form. A member created from the family tab is written as head of the family. Each tab should create records for this customer and then list them, and the tests should cover this.

The internal cards tab builds its filter as cp.no_membre = '<number>' even when the number is empty. On a new, unsaved customer the query therefore compares no_membre with an empty string. That probably fails on a numeric column, or at best it depends on how the database treats it, while the vouchers and cards tabs already handle the empty case. The code column reads cp.code. The barcode actually lives in the code table, reached through cp.no_code, so the column does not show what the customer scans. The fix is to use "false" as the where clause when the number is empty, add a left join on code, and read cd.code.

Three creation paths are also wrong. ListeBons sends both creation and modification to ModifBons, which edits an existing voucher. Creation needs to switch TypeFormSaisie to CreationBons and hand the customer number on as the browse context, the same way 019 ListeBon does. Modification and deletion stay on ModifBons. ModifCartePaiement ignores the browse context, so a card opened from the customer's tab has no Client. It should override SetBrowseContext and put the number into avRechClient when one is given. In MembreModif, CreationTClassWrite takes whatever TMembre.CreateMembre defaults to for Chef. Probably that default is head, so the new member gets Chef = false set explicitly, and a user who wants a different head still uses "Nommer chef".

I could have kept the old cp.code column or filtered on a dummy number. Joining code is what the other card lists do, though, and "false" states the intent without inventing an id.

Now the tests. The creation test already walks the vouchers and cards tabs of an unsaved record and checks that they dock and list nothing. I add ListeCarteInterne to that loop. Its browse needs Params_ReadCartePaie among the connected rights, or it will not list at all. In the tabs test, Fiche currently takes a Form. The tab's create button sits on a TabForm, so the parameter becomes Control; Poste.Champ probably already accepts any control, but that needs a look.

For the internal card, I choose type 3 on avRechTypeCarte and fire its DataValidated handler. I wait until _CP_Param is loaded, then validate. Card creation reads cp_param.paramobject, so the fixture now stores a serialized OptionCPXml with ValeurMax turned off instead of a bare libelle. The tab should then show 2 rows. The barcode looked up through cp_carte joined to code for member 1 must appear among them. That pins both the join and the client context, because without a client the new card would not belong to member 1.

For the voucher, I click the tab's create button and find the CreationBons window. I fill in amount, BonCadeaux type and label, and wait for vClient to show the customer, which proves the context was passed. After OK, the tab should list 2 vouchers.

For the member, MembreModif loads the head's no_tarification, so the fixture needs a tarification row and membre updated to point at it. Its card type comes from the default-card option the test presumably already sets. I wait for both fields to fill, enter a name, and validate. The family list should have 2 rows. A SQL check on the new member should give family 1 and chef false, which pins that the new member is not made head.